Some node scripts in the CardStuff.Nodes namespace refer to the shared pixel-art invariants by a partial path starting with `Base.`. That path can bind to the wrong symbol or stop compiling if another `Base` becomes visible inside the CardStuff namespaces. These references should always resolve to the intended shared utilities, with unchanged layout behaviour.

Right now `_Process` compares the stored `hash` with `Base.Utils.Invariants.Hash`. When they differ, it sets `RectMinSize` on `t1`, `t2` and `t3` to `PixelartScale` times 11 in both axes and caches the new hash. The problem is name lookup. From inside `CardStuff.Nodes`, C# searches `CardStuff.Nodes`, then `CardStuff`, then the global namespace. Any `Base` reachable earlier in that chain, probably a namespace or type introduced elsewhere in the project, captures the leading identifier and breaks the reference. The same probably applies to `System`.

I could add a using directive and write plain `Invariants`, or use an alias. Both still rely on lookup that another name could shadow later. Prefixing with `global::` pins the exact namespace and leaves behaviour alone, so I apply it to all four references here. The sibling node scripts with the same pattern need the same treatment. The check is that the project builds and the scaled sizes stay the same.